The login screen calls its popups with bare numbers (1, 20) and checks the server version against a hard-coded 105. Those values mean nothing to a reader, and raising the client version means hunting through the code. The login flow should use named values so its intent is clear and kept in one place.

In the login flow, the "network fail" state at depth 20000 calls UI_Popup.view with type 1. After the channel request is sent, the code reads an int from the server data and compares it with a literal 105. When the server number is higher, it shows the update prompt as popup type 20. Nothing at these call sites says that 1 is the disconnect popup, that 20 opens a browser, or that 105 is the client's network version. The same numbers show up across the project: 30 means quit elsewhere, and other checks test weapon types, room types and DEPTH 200. So I'm replacing them with named constants: POPUP_DISCONNECT and POPUP_BROWSER on UI_Popup, and a network version on Constant.

Behaviour has to stay exactly the same. UI_Popup's constants must keep the values 1, 20 and 30, and Constant.NET_VERSION must equal 105. The comparison stays strict, so a server version of exactly 105 still shows no prompt. The channel request still goes out before that check, and the comment above it mentions 105, so it needs rewording to match. The downloader's app-version check should use its own Constant.APP_VERSION rather than share this value, because the two versions can diverge. A test should pin the constant values and confirm that servers at 105 and 106 behave as they did before.